The "Versanddaten Export" of an address-export template (`CYLATRO_VersanddatenExport`) has no test of its own. Nothing checks that it writes the template, its fields and their extended settings to the file the user picks. The save dialog should suggest the template's name plus ".xml". The file should hold the template and each of its fields in order, with a field's extensions only where it has any. Key columns must stay out, so that importing the file creates a new template. The call should return 0 on success. This output has to stay stable, because the file is meant to be re-imported.

The export reads three tables. It loads the template row from dbo.tAdressExportVorlage by @kAdressExportVorlage, then its fields from dbo.tAdressExportFelder, then each field's extensions from dbo.tAdressExportFelderErweitert by @nFeldNr. It then asks for a target file in a save dialog titled "Versanddaten Export" and writes XML. The other tests in this fixture only cover the import direction, such as the inserts into dbo.tAdressExportFelderErweitert. The shape of the exported file is not pinned anywhere, even though the import depends on it. I want one test that drives the whole path the way a user does.

I use the existing `answer` hook to fake the database. The template row is template 42, "Hermes national". It has two fields, "Name" and "Nachnahme", and only field 2 has an extension, with cZone "Ausland". Any query that is not matched returns null, so field 1 gets no extension rows. That covers the edge case where a field without extensions must not get an empty tAdressExportFelderErweitert element. For the dialog I use `WhenShown`. It finds the file-name ComboBox, which is the one whose text ends in ".xml" and has no "*", so the filter box is skipped. It records the suggested name, swaps in a temp path built from a GUID, and clicks "Save". Going through the real dialog is better than changing the method to take a path. That way the test also checks the suggested file name, and the public signature stays as it is.

The assertions cover these points. The result is 0. The suggested name is "Hermes national.xml". The root element is tAdressExportVorlage and its cName is "Hermes national". No descendant anywhere is named kAdressExportVorlage, because a key that leaks into the file would make an import overwrite the template or clash with it instead of creating a new one. The fields come out as Feld elements under tAdressExportFelder, in the order "Name", "Nachnahme". Only the second field carries tAdressExportFelderErweitert/Erweiterung/cZone = "Ausland".

The temp file is deleted in a finally block, so a failed assertion does not leave files behind. The last argument, 1, is passed as the other tests probably do; its meaning is unclear to me and worth a quick look in the method. Whether the production code already produces exactly this structure, such as the element names Feld and Erweiterung, I still need to check against the export implementation before relying on the test.